The scanning controller keeps its own copy of every accepted scan: it encodes each page as PNG and adds it to a `ScanDocumentDetail` collection that only grows for the controller's lifetime. Nothing here clears it, and the controller should not own this store. I want the controller to do only its job: take the page, cut it to the document type's area, and raise `ScanAccepted`, or `ScanFailed` when nothing was scanned. The recipients of those events should decide what is kept, so scans do not pile up in memory.

Today, after a page is taken and cut to the document type's area, the accept path builds a new `SCAN_DOCUMENTRow`. It sets `SCAN_DOC_TYPE_KEY` when a doc type is present, saves the image into a `MemoryStream` as PNG, and appends the row to the public `ScannedDocuments`. Only then does it raise `ScanAccepted` and return true. The property's doc comment says these scans wait "to be saved with the patient's documents". This controller never saves or clears them, so every accepted page stays alive as an encoded byte array.

I am removing the property and the row-building block outright rather than adding a clear method. Clearing would still leave the controller holding data that belongs to whoever handles `ScanAccepted`. With the block gone, the `System.Drawing.Imaging` and `System.IO` usings are unused, so they go too, and the class summary needs rewording. The failure path and the event order stay as they are: `ScanFailed` when nothing is scanned, then `ScanAccepted` followed by return true. The null-`docType` guard disappears along with the row, because nothing else used it.

I still need to search the solution for any other reader of `ScannedDocuments`. Probably some save path expects rows there, and it would need to get the image from its own handling of the event. In the data-window scan test, I drop the count and the `SCAN_DOC_TYPE_KEY == 3` assertions. What remains pins down that a click with a page loaded still fires `ChangesMade`.